The dialog's exit-blocking overlay throws a NullReferenceException when it has no modal dialog reference, either when it plays its exit sound or when the overlay is pressed. A missing dialog reference should not raise exceptions on these paths.

PlaySound checks modalDialog.audioDict for null and for the defaultExitCode key before calling AlviTecSoundPlayer.Play. It never checks modalDialog itself, so an unset reference fails on the first member access. OnPointerDown has the same problem: it reads modalDialog.shown directly for its early return. I want the null check at the start of both conditions, so that short-circuit evaluation stops before anything is dereferenced. In PlaySound that simply skips the sound.

OnPointerDown needs more care. With the check inside its condition, a null modalDialog makes the whole test false, so the method does not return early and runs the rest of its body. I still need to read the remainder of OnPointerDown to confirm it does not use modalDialog again, and to decide whether returning early on null is the better behaviour. A test should run a pointer-down and PlaySound with modalDialog unassigned and check that neither throws. It should also check that when modalDialog is present but not shown, OnPointerDown still returns early.